Two problems in the InCal download flow. First, once the 30-second watchdog aborts a stalled download with the "Internet connection is not available" message, every later download in the same session is treated as aborted, even after the server answers again. Second, when a package fails to download, for example because it left the server after its size was read, the run still counts it as finished and carries on as if all went well. Later downloads should work after a watchdog abort, and a real download failure should fail the run visibly.

When the watchdog fires, the form hides the progress controls, shows the connection message, sets bDownloadWasSuccessful to false and re-enables the download button. The comment says the next completion event then takes the abort path. But the handlers are unhooked in that path, so no completion from the aborted run ever sees the flag. Nothing sets the flag back to true, so the next download the user starts sees it as false and takes the abort path. The fix is to reset bDownloadWasSuccessful to true at the start of each download, beside TotalByteReceived and m_nCurrentDownloadCount. I also need to reword the watchdog comment to say that the handlers are unhooked and the next download resets the flag.

The completion handler reads the slot number from header 5 and, as long as bDownloadWasSuccessful holds, counts the download toward the final extraction. It never looks at e.Error, so a failed transfer counts the same as a good one. I cannot simply fail on any error. A package whose size request came back 0 MB is expected to fail here and is dropped later at validation. So I want a download to count when e.Error is null or when GetZipFileSize for that package's device ID is exactly 0.0. I get the device ID by running GetDeviceID on the entry of m_GlobalAPI_Download_URL_With_ParameterList at the slot index. Any other error should go to the existing failure branch, which probably reports "WebInCal downloaded FAILED". That branch still needs a look. GetZipFileSize returns -1.0 for an unknown device, so a failure whose size was never recorded also fails the run, which is what I want.

Now the completion handler reads m_DeviceIdAllSize_List while the size threads may still be adding to it under locker. Dictionary does not allow a read during an add, so GetZipFileSize has to take the same lock around its TryGetValue. I will also widen the comment at the add site to cover reads.

Tests should check two things. A download after a watchdog abort runs through to "InCal extraction process completed successfully." A package deleted from the server after all sizes were read makes the group's download fail and gives no success message. The wait for all sizes to be recorded should compare the size dictionary's count with m_DeviceIdAll_List.